The Excel export code in our controllers names the collection that maps DataTable columns to Persian headers differently in each place. Here it is `dr1`, and in the registration export it is `views`. Neither name says what the object is, and `dr1` looks like it could be a DataRow. This makes the export code harder to read and easy to misuse when columns are added. Each export should use a descriptive, consistent name for this mapping. The exported files should not change at all.

In this export, a NameValueCollection called `dr1` is filled with pairs. Each key is a DataTable column name such as "Branch_Name" or "WaitingList_Remain", and each value is the Persian header to show for it. The collection is then passed with `dt` to `DataTableToExcel.Convert`, which produces `ms`. The comment above it already says what the object is: keys are column names, values are headers, and a key with no matching column gets no data. The name `dr1` says none of this. It reads like a leftover DataRow variable, and a reader has to work out its role from the comment and the call.

I'll rename it to `columnMappings` and make the same rename in the registration export, where the collection is called `views`. This is a pure rename. The keys, headers, insertion order and the call to `DataTableToExcel.Convert` all stay exactly as they are, so whatever depends on insertion order behaves the same. A plain rename is enough because the type already carries the meaning. Wrapping it in a dictionary or a helper type would change how duplicate keys behave, though in the registration file the catch for colliding payment-type names is reached through `Columns.Add`, which runs first and throws on a duplicate name, while `NameValueCollection.Add` does not throw on a repeated key.

In the registration file, the comments mention `views.Add` and "listed in views", so they need to be updated to match. Otherwise they would point to a name that no longer exists. After the rename I'll search for any leftover uses of `dr1` or `views` in these methods. No new test logic is needed, but a check that the exported header row and column order are unchanged would confirm the rename altered nothing.